Building the navigator nodes for a grid's properties goes wrong in two cases. When the grid sits under a dotted path, the column names come out as the wrong segment. When a property points to a related adhoc or prirenor entity that cannot be found, building the node fails outright. Nodes should get the correct column name, and a missing related entity should only leave the node unstyled.

Right now the short property name comes from splitting the full name on '.' and taking index 1. That only works when the grid prefix is a single segment, as in "Items.Amount". If the grid lives under something like "Order.Items", index 1 gives "Items" instead of the column name. The code already has gridPrefix, so I'll strip exactly that many characters and then take the first dot-separated segment of what remains. That keeps the documented behaviour: "Items.A.B" still yields "A". It depends on gridPrefix including the trailing dot. I'll need to check how it is built, because without the dot the remainder starts with '.' and the result would be empty. It also assumes every property name really starts with gridPrefix, which the surrounding filter probably guarantees.

The second problem is style lookup. _metadataManager.GetById can apparently return null for a stale guidRelatedEntity, and reading entity.EntityType then throws. I'll guard both the adhoc and the prirenor branch, so a missing entity just leaves node.style unset. Tests should cover a multi-segment prefix, a deeper name under a nested prefix, and a guid that resolves to no entity.